When an array field holds unsigned bytes (boxed `byte`), the BER encoder doesn't take the compact primitive byte-string path that `sbyte` arrays get. Instead it encodes each byte element separately inside a constructed, indefinite-length element. Arrays of plain `byte` should be encoded as a single primitive octet string, exactly like `sbyte` arrays. This keeps the output compact and makes the wire form independent of which byte type the caller used.

Right now the array encoder looks at the first element of the ArrayList. If it is `sbyte`, it hands the list to `EncodeByteArray`. Otherwise it writes a constructed identifier and sends every element through the visitor. So a `byte` array never reaches the shortcut. Inside `EncodeByteArray`, each element is unboxed with `(byte)byteArray[i]`. Unboxing a boxed `sbyte` as `byte` throws InvalidCastException, so it's unclear how the existing `sbyte` path works at all. It probably throws partway through, after the header and length are already written. The fix has two parts. The dispatch check has to accept `byte` as well as `sbyte`. The writer has to unbox according to the runtime type: an `sbyte` is unboxed as `sbyte` and reinterpreted as a byte inside `unchecked`, and a `byte` is unboxed directly.

I'm keeping the first-element test rather than scanning the whole list. A list that starts with a byte or sbyte but mixes in other types still fails with InvalidCastException mid-write, as the comment already says. Tests should check that a `byte` array and an `sbyte` array with the same bit patterns, including values above 127 and negative values, produce identical primitive output. They should also check that an empty array still goes through the constructed path, because the shortcut requires `Count > 0`.